Trial-mode rewards and costs do not tag their source consistently. Some calls pass a string, others a currency-cost enum value, and the print profit bonus is looked up by a string key. Rewards, item costs and unit grants from the trial should carry one typed source identifier, so logging and profit lookups stay consistent and are checked by the compiler.

When the trial hands out node rewards, this code tags the origin in mixed ways. If the reward id matches PrintConfig.ID, the extra amount comes from Role.GetProfit with the string key StringHelper.Trial_Print. The bonus itself goes through GiveBonus tagged CurrencyCost.Trial, which is a currency-cost enum used as a source label. Related trial handlers (storey rewards, revive item cost, special unit grants) pass StringHelper.Trial instead. A typo or mismatch between these labels fails silently.

I will switch GetProfit to the typed attribute PlayerAttrType.TrialPrint. Every trial GiveBonus, CostItem and AddSpecialUnit call will use LogFrom.Trial, which probably means those signatures take the typed source now. The num1 > 0 guard and the (int)PrintAwardMult.Trial multiplier stay as they are. A test should confirm that the print profit amount is unchanged for a given role and that every trial reward and cost is logged under the Trial source. Any remaining StringHelper trial callers still need a look.